In the report designer's field list, a report whose DataMember names a nested path through a data relation, such as Customers.CustomersOrders, does not show the right fields. Users need the child list's columns so they can bind controls to related data.

Today AddNodes asks ListBindingHelper.GetList(dataSource, dataMember) for the list and then takes that list's item properties. With a dotted member that follows a relation inside a DataSet, this probably does not resolve the path the way binding does, so the tree fills with the wrong fields. The designer's data-member picker and its object-name list use the same pattern, so they need the same fix. I plan a shared helper in the Native namespace. It gets the root list, then walks the member one segment at a time. For each segment it finds the property descriptor by name, ignoring case, and adds it to an accessor list. At each step it passes that list to ITypedList.GetItemProperties, and it falls back to ListBindingHelper.GetListItemProperties when the list is not typed. I prefer this to patching each caller, because every caller needs the same path walk.

An empty DataMember gives no segments, so the result is just the root's properties. A segment that does not match any property gives a null accessor, and I still need to check how that behaves. A test should bind a DataSet that has a CustomersOrders relation, set the member to Customers.CustomersOrders, and check that the tree lists CustomerId and Total, with tags prefixed by the full member.